The RalvoNexService tests leave gaps. Nothing checks how `invoiceExists` behaves when the ODBC connection fails. Nothing checks how `convertToXmlNoodName` treats a name that starts with a digit. The wanted outcome is tests that pin both behaviours, so later changes cannot quietly break XML element naming or hide database failures.

In the failure test I already check that `getDocumentStatusByFileName` returns -2 with an "Odbc" error message. The service probably has no working database there, so it is a good place to also assert that `invoiceExists(1)` lets the `System.Data.Odbc.OdbcException` escape rather than swallowing it. Mapping it to an error code like the other method would be a behaviour change and would need more thought. Here I only pin what the method does now, so any future change to it is deliberate.

For `convertToXmlNoodName`, the existing checks cover a space and a colon becoming underscores and a plain name passing through unchanged. XML element names cannot start with a digit, so I add "2KOLOR-2.1" and expect "_KOLOR-2.1". This pins that the leading digit is replaced, and that the hyphen, dot and later digits are kept. The fix may need to live in the service itself, and I still need to look there.